When a write method in the data service fails at the save step, the caller is never told. The save error is only written to the console, and the caller gets back the ObjectState built earlier, which usually reports success. So an insert, update, delete or undo-delete can look successful while nothing was stored. Every data-changing method in the service should report a failed save in the ObjectState it returns, the same way it already reports a failure in the operation itself. Read-only methods and keep-alive behaviour should stay as they are.

Each write method in this class builds an ObjectState, objState, in its try and catch blocks. In finally it calls Save and then Close, passing the current MethodInfo taken from a StackTrace. Save takes no arguments. In the related class I can read, Save only commits when m_keepAlive is off. It catches any exception, passes it to Error and drops it. The method then returns whatever objState already holds. Because Save is called with nothing it could write to, it cannot report back, and that is why the failure is lost. This class's own Save probably has the same shape, but I still need to look at it.

I am giving Save a ref ObjectState parameter and having its catch assign a new ObjectState built from the exception. I prefer this to letting the exception escape from finally. If it escaped, Close would be skipped and callers would get an exception instead of the ObjectState they expect. Returning a bool from Save would work too, but then every call site would need the same if-and-assign code. With ref, each call site stays one line. A save failure replaces an earlier error in objState. I accept that, because the save error is the most recent and the earlier one has already gone to Error. With keep-alive on, nothing is committed and the state is left alone. The assignment only reaches the caller if objState is returned after the finally block and not from inside try. I need to check that in every method I touch.

Every Save call site in this class, and in the sibling service classes, has to pass its local result, whether that is named objState, ret or state. Each private Save signature has to change with them. A test should make the commit throw with keep-alive off and check that the returned ObjectState carries that exception. It should check that a successful save returns the state unchanged. It should also check that with keep-alive on, the state is not touched.